The map engine keeps the current pan offset in two private fields named resTranslate and resTranslate2. The names say nothing about which axis each one holds, which makes the panning code hard to read and easy to misuse. Give them clear per-axis names without changing behaviour.

The pan handler sets resTranslate to start.X minus finish.X and resTranslate2 to start.Y minus finish.Y. The comment there already explains that this is the pan offset, running from finish to start in screen units. GetScale returns the two values as a two-element array, X first and then Y. The names don't match that meaning. "Translate" with a numeric suffix hides that one field is the horizontal component and the other the vertical one, and GetScale's own name suggests scaling as well. I'm calling them panOffsetX and panOffsetY, which matches the comment and the axis each one stores.

I'm not renaming GetScale, even though it is probably misleading too. It is public and may have callers elsewhere, while the fields are private, so renaming them stays inside this class. I need to check the rest of the class for any other uses of the old names. Behaviour stays the same, so an existing test of GetScale after a pan should still see X first and Y second.